The periodontal chart has three rendering problems. With input checking enabled, a missing reading (-100) is still turned into 0, so the connecting line is drawn through sites that have no data. In the comparison view, exams 1 and 2 are always drawn, while exams 3–5 already follow their show-data setting. Printing to a bitmap leaves the control moved to (0,0), resized to the bitmap, and with the background still excluded, so the on-screen chart looks wrong afterwards. I want missing readings respected under input checking, every exam to follow its visibility setting, and printing to leave no side effects on the control.

In the line-point code, each site value of -100 for left, center and right is replaced with 0, together with the matching mj value, so the line still passes that site at the tooth's base offset. That is reasonable when there is no input check. With inputCheck set, though, the caller wants missing readings to stay visible as missing. Forcing them to 0 hides the gap. So I will make the replacement depend on !inputCheck and leave -100 in place otherwise. What happens next with -100 under inputCheck depends on the later code in this method. I believe it already handles -100, but I still need to check that it does not end up plotting a point at a -100 offset.

In the comparison loop over exams 1 to 5, cases 3 to 5 clear data_switch when their ShowData flag is off. Cases 1 and 2 only assign aLine and the hit positions, so those exams are drawn no matter what m_ShowData1 or m_ShowData2 say. The simplest fix is to follow the existing pattern: clear data_switch in cases 1 and 2 when the matching flag is false, and update the comment so it no longer says only exams 3–5 are filtered. I don't want a separate visibility check before the switch, because it would split one rule across two places. I'm also assuming data_switch is reset to true at the start of each iteration. That needs a look, otherwise hiding exam 1 would also hide exam 2.

PaintToBitmap already saves m_VirtualDraw and m_VirtualClientSize and restores them in a finally block. It does not save the control's Location, its Size, or m_ExcludeBackground, and its doc comment says those changes are not undone. I will capture all three before drawing and restore them in the same finally block, so they come back even if drawing throws. I will do the restore before the tooth windows are recomputed, so the layout is rebuilt against the real geometry. Setting Size back may raise resize handling. That should be harmless, but the order within finally matters. The doc comment also needs to say the new behaviour.

Tests should cover three things. First, with inputCheck true a -100 site is not turned into 0, and with it false the old 0 behaviour still holds. Second, clearing m_ShowData1 or m_ShowData2 stops that exam's line from being drawn while the other exams are still drawn. Third, after PaintToBitmap the control's Location, Size and m_ExcludeBackground match their earlier values, including when drawing throws.